Tidy up small leftovers in the function test form. The constructor reads the current UI culture name into a local variable that nothing uses. The help menu handler calls ToString on a value that is already a string. Both add noise without changing behaviour, and they should go.

In the FormFunctionTest constructor, a local named str is filled from Thread.CurrentThread.CurrentUICulture.Name and then never read. The constructor goes straight on to hook PrinterListChanged and clear Program.isRun. Reading the culture name this way has no side effect, so dropping the line leaves the form's startup as it is. I delete the line rather than rename it or put it to use, because nothing in the constructor needs the culture.

In helpDocumentationToolStripMenuItem_Click, strCurrCultureName is set from CurrentUICulture.Name.ToString(). Name is already a string, so calling ToString on it does nothing. Without the call, the handler builds the same Help folder path and the same culture-named .txt file name. The File.Exists check and the rest of the lookup do not change. No test needs updating beyond checking that help still opens for the current culture.